When the game loads from the front end, the "Game Loading" scene only brings up the game object. There are no overlay UI, no map camera, no game-UI or overlay-UI cameras and no camera manager. Encounter and world rendering switching, and the overlay's leave-game prompt, therefore do not work in a real loaded game. The loaded game scene should come up complete with those objects.

Right now the "Game Loading" registration only creates a "Game" object with GameScene. In the scene the engine actually loads, nothing creates the overlay, the map camera, or the NGUI cameras. The existing camera test got around this by building those cameras by hand before asking for CameraManager.Instance, so it never covered the real scene. I'll put a static Build on GameScene, mirroring FrontendScene.Build, and register it directly for the scene. Build creates GameScene and OverlayUI, then a "Map Camera" tagged MainCamera with a Camera and MapCameraController, then two UI cameras whose culling and event-receiver masks are both set to a single layer, GameUI and OverlayUI. CameraManager comes last because it takes the cameras when it comes up, so they have to exist first.

The camera test should load "Game Loading" and check three things. CameraManager exists and its map camera is Camera.main. The UI cameras cull their layers. Rendering toggles restore the map's own mask. A frontend test should check that the overlay prompt appears and that its OK answer runs.